In the concrete material dialog (Betong), a value that is out of range is refused when OK is pressed and the dialog stays open, which is correct. But the values typed before the refused one have already been written into the beam's concrete material. So changing the grade from C30/37 to C50/60 together with an invalid shear-crack angle (θ 60), then pressing Cancel, leaves the beam calculating as C50/60. Cancel should leave the beam exactly as it was. The caller's material should change only when OK succeeds with every value accepted.

OK_Button_Click writes each dialog field straight onto ConcreteMaterial, which is the caller's object and probably the beam's live material. It sets the grade, exposure class, vct, life time, cover and teta_ShearCracks in that order, then the reinforcement diameters, alfa_Stirrup and the two minimum-reinforcement values. The setters throw on values out of range, and the Catch shows the message and exits so the dialog stays open. Anything assigned before the failing line has already been applied by then. A refused teta therefore still lets setGrade change the grade, and Cancel cannot undo it.

I want to run the concrete assignments first on a throwaway SBCConcreteMaterial, so that all of their validation happens without touching the caller's object. I'll put the six assignments in one local lambda, SetConcrete, and call it twice: once on a new material at the start of the Try, and once on ConcreteMaterial as the last statement. One body means the trial run and the real run cannot drift apart, and the setters run in the same order both times. I prefer this to cloning ConcreteMaterial and swapping it in afterwards. The caller holds a reference to this object, and a new instance would probably not reach the beam. Validating each value by hand in the dialog would duplicate range rules that already live in the setters.

There are edge cases. A fresh SBCConcreteMaterial needs a usable ExposureClass object, so I should confirm its constructor creates one. If some setter checks a value against state set earlier, for example teta against grade, the trial run works only because the order matches. The second call should not throw, because the values are the same, but if it ever did we would be back to a partial write. The reinforcement materials are still assigned directly before the final concrete write. They also need a look to see whether a later failure, in MinReinforcement for instance, leaves them changed.

A test should build a C30/37 beam with a distributed load, calculate it and record the maximum deflection. It then opens Betong, selects C50/60 with teta 60, presses OK and closes the error message, then presses Cancel. After recalculating, the material should still be C30/37 and the deflection unchanged.